A few tests in the BuildingDesign test project do not check the behaviour of building-design code. One pins the display name of a grid property to a resource string. Another depends on no CAD program being installed or running. They should go so the suite stays deterministic.

In this file, ObservedValueIsNamedFromTheProgramTexts reads the name metadata of GridEvaluatedPointsGroup.ObservedValueProperty and compares it with Properties.Resources.ObservedValue. That checks a user-facing text, not computed behaviour. Its result probably depends on how resources resolve, for example the UI culture, so it can fail for reasons unrelated to evaluated points. Rewording the check would not help, because the property's display name is not what these tests are meant to pin. The companion test NoCADProgramRunningLeavesTheProviderUnattached has the same kind of problem: it registers many CAD interops and expects TryAttach to fail, which is only true on a machine where no CAD program is running. So I am dropping both tests.

With the first test gone, the using for AstraSW.Common in this file looks unused. Metadata appears to be its only consumer here. I still need to confirm nothing else in the file relies on that namespace; the Collections and XML namespaces have their own imports. In the other file, the BuildingDesign.CAD import goes for the same reason. The tests that remain, such as StandardMaxPointsDistanceFollowsTheDecisiveSide, are unchanged. No new test is needed; the remaining suite only has to build cleanly and pass on any machine.